In the ordering control there are three problems. First, clicking the dish page up/down buttons with the keyboard (Enter or Space on a focused button) throws, because the handlers assume every click comes from a mouse. Second, when dish position mode 1 is set, categories with an empty ParentNo still show up, when only categories that actually have a parent should appear, plus "9999". Third, the category button's divider line is sometimes drawn in the wrong place after a partial repaint. Keyboard clicks should page forward, the category filter should be correct, and the divider should always sit at the button's bottom edge.

The page up/down handlers cast the event args straight to MouseEventArgs and read Location.X to decide direction. One handler checks against half of _SelfDefinePageUpDownBtn.Width, and the "btnDishNext" branch checks against half of _NextDishBtn.Width. A Button raises Click with plain EventArgs when it is activated from the keyboard, so that cast throws InvalidCastException. The simplest fix that keeps the mouse behaviour is to treat any non-mouse click as a forward click. I first check `e is MouseEventArgs` and short-circuit to the "next page" branch when it is not. Forward is the natural default: the button's right half already means next and wraps from the last page to the first, while going back on the first page does nothing. I update the comment so it describes this.

The DishPosition == 1 filter has a logic slip. `s.ParentNo != null || !string.IsNullOrEmpty(s.ParentNo)` is true for an empty string, because the null check alone passes. Categories with "" as ParentNo therefore leak through. The comment says "non-null", but the intent is clearly that the category has a parent. I change the operator to && in both the settingType branch and the unfiltered branch, and fix the comment to say "non-empty". I could reduce the test to just !string.IsNullOrEmpty. Keeping the explicit null check with && gives the same result and changes less. Whitespace-only ParentNo values would still pass. I don't know whether the data has such values; that may be worth a look. The "9999" exception and the settingType.Contains check on the trimmed ChSeriesno stay the same.

In btnClass_Paint, DrawSpilt gets e.ClipRectangle. That rectangle is only the invalidated region for this paint pass. When part of the button repaints, the split line is drawn relative to that smaller region, so it ends up in the middle of the button or at odd offsets. Passing the sender control's ClientRectangle anchors the line to the button's real bounds. Drawing outside the clip region is harmless because GDI+ clips it anyway. I cast sender to Control. The handler is probably only wired to controls, but I should confirm every subscriber.

For tests: invoking the page handlers with plain EventArgs should advance the page without throwing, and wrap from the last page to the first. A mouse click on the left half should still go back. A category with ParentNo "" should be excluded in mode 1, while "9999" stays included. The divider should stay at the bottom edge after invalidating only part of the button.